When the best score or the running total score changes, listeners cannot tell which of the two changed. Only a generic score notification goes out. Screens that show the best or the total score should hear about that specific change as soon as it happens, without re-reading every score on each update.

In ScoreModel, the high-score setter clamps the value with Mathf.Max against MIN_VAL and saves it under KeyDefine.HIGH_SCORE. The total-score setter saves to KeyDefine.TOTAL_ALL_SCORE. Both then call only _scoreNotification. Nothing tells a subscriber that the best score or the total in particular moved, so a view that cares about one of them has to react to every score event.

I'll post a named notification through NotificationCenter.DefaultCenter, with the model as sender: "onBestScoreChange" in the high-score setter and "onTotalScoreChange" in the total setter. Each goes after the save and after _scoreNotification, so anyone who reads the model or the save in response sees the new value. I keep _scoreNotification as it is so current listeners behave the same. The names are plain strings, so subscribers must spell them exactly. A test should set each value and check that exactly the matching notification fires, after the save holds the new value.